Values read through the grid's "current data filtered" cell-value path are wrong. A row that is filtered out reports null instead of its value. A cell being edited reports its committed value rather than what the user has typed so far. Callers need the live value.

Today GetCurrentDataFilteredCellValue returns null whenever IsFilteredOut is true. Otherwise it defers to GetCellValue, which reads Cells[column].Value when the row supports cells. That has two problems. A filtered-out row loses its value entirely. A cell in edit mode reports its committed value, so anything computed from "current" data lags behind what the user sees in the editor.

I'm dropping the filtered-out short-circuit. I'll check the cell with GetCellIfAllocated rather than the Cells indexer, so that the edit-mode check never allocates cells. If that cell is in edit mode, I take the value from the resolved editor, but only if the editor itself also reports IsInEditMode. That covers the case where the cell and editor states disagree. In every other case I fall back to GetCellValue.

A separate fix makes the parent-row lookup use this.parentRow instead of the top-level collection's parentRow. That matters for child rows under group-by rows.

Tests should check three things. A cell being edited yields the editor's uncommitted value. A filtered-out row returns its real value. The edit-mode check leaves unallocated cells unallocated.